The SMS modem settings panel in the CTI server configuration tool has misspelled identifiers. The label next to the signal strength readout is called lblSignalLalbe, including the designer Name string, and the helper that enables or disables the settings and status group boxes is spelled UpdateConfigActiviation. Other parts of the configuration code have similar sloppy or cryptic names. These typos make the code harder to search, read and review, and they invite more misspellings. The goal is correctly spelled names with no change to how the panel looks or behaves.

This is a naming cleanup, not a behaviour fix. In the SMS modem config control, the private field lblSignalLalbe is a label whose text is "Signal strength". The designer code sets its Anchor, AutoSize, Location, Name, Size, TabIndex and Text, then adds it to gbxStatus. The private method UpdateConfigActiviation sets gbxSettings.Enabled and gbxStatus.Enabled from cbxSMSSupport.Checked. It is called from the load path after the IP address and port text boxes are filled, and from the cbxSMSSupport_CheckedChanged and rbtIP_CheckedChanged handlers. Both names are plain typos, for "Label" and "Activation".

The fix is to rename the field to lblSignalLabel and the method to UpdateConfigActivation, and to update every reference. For the field, that means the declaration, the instantiation in InitializeComponent, the designer comment header, each property assignment, and the gbxStatus.Controls.Add call. For the method, that means the definition and its three call sites. I'll also change the Name property string from "lblSignalLalbe" to "lblSignalLabel" so the runtime control name matches the field. I'll do it with a compiler-aware rename rather than a blind text replace, so a missed reference breaks the build instead of slipping through.

I considered leaving the designer Name string alone to be as safe as possible. Keeping them in sync seems better, because the designer regenerates code from the field name, and a mismatch would be confusing. Before I do, I need to check whether anything looks up controls by name, such as Controls.Find, localisation resources keyed on the control name, or a .resx entry. If a resource file keys properties on lblSignalLalbe, it has to be renamed too, or the localised text would quietly stop applying. Both members are private, so nothing outside this class can bind to them directly. The rest of the project still deserves a quick search for the old spellings.

In the same pass I'm tidying names elsewhere in CTIServerConfig, and those renames have to stay consistent too. In the setup form, tabPage1 becomes tabSMSModem. tbxLimitQLServerMemory_GB becomes tbxLimitSQLServerMemory_GB, which includes its uses in the memory colour-coding branch. The cryptic locals cv, iv and dv get descriptive names. In CTIConfiguration, the field cnfg becomes m_configuration, and a redundant `using CTIServerConfig;` inside that same namespace is dropped. The Trace logger's str_time becomes timeText. Each of these is a local or private rename. The designer files for the setup form need the same care as this control: the Name strings and any resx keys for the renamed tab page and text box need a look.

Layout and logic values stay exactly as they are: location 595,20, size 77x13, TabIndex 1, the anchor to Top and Right, and the enable logic tied to cbxSMSSupport.Checked. The XML keys passed to AddXmlValue, such as "DB.Name" and "SMS.SMSEnabled", are also left untouched, so existing configuration files still load.

There is little to unit-test for a rename. The main check is that the solution compiles cleanly with no remaining references to the old identifiers. The Visual Studio designer should then open both forms without errors. A manual pass, or a simple UI test, should confirm that toggling the SMS support checkbox and the IP radio button still enables and disables both group boxes. It should also confirm that the "Signal strength" label still appears in the status group.